The iterator type that the layout code uses everywhere has unclear names. It is `uV1w` with `fh()` and `qjo3()`, so every traversal loop is hard to read, and it is easy to misread which call advances the cursor. The iterator interface should carry readable, conventional names for the type, its "has more" test and its "advance and return" call. Every loop across the layout algorithms should be updated so that the code stays consistent and builds.

Across this file, cursors over edge lists, roots, dummy nodes and bend points are all typed as `uV1w`. They are driven by `while (x.fh())` and read with `x.qjo3()`, cast to the element type in every loop except the root loop, which keeps a plain `object`. From the usage, `fh()` is the "more elements?" test and `qjo3()` returns the current element and moves forward, because each loop body calls it exactly once and never calls a separate advance. I will rename the type to `IIterator`, `fh` to `HasNext` and `qjo3` to `Next`. Those names describe that contract directly, and the usage matches Java-style iteration semantics.

Another way would be to wrap each loop in a C# `foreach` adapter. That would change control flow in many places, and some call sites call `Next()` on a fresh cursor just to take the first element, for example `mqf8.c<object>(...).Next()` and `pendingEdges.GetCursor().Next()`. A pure rename keeps behaviour identical: the same calls in the same order, the same casts. Only the identifiers change. In this file that covers the edge loop in the `case 1` branch, the root-layer loop, the dummy-chain loop that sets `IAzM`, and the bend-copy loop feeding `ojeF`.

The interface declaration needs a look, and so does every implementer, for example whatever `b()`, `ri()` and `mqf8.c<object>` return. All of them must be renamed together. Internal signatures such as `GetCursor()` must change too, or the build breaks. Implementations of `fh`/`qjo3` probably exist in more places than the call sites suggest. Existing layout tests should pass unchanged. The key thing to pin down is that traversal order and element counts stay the same, for example the bend points copied per edge.